Iterating over a multi-layer item's additional layers fails today, because the collection class only has stubs and throws NotImplementedException. Code that walks the extra layers of a multi-layer item (besides its main layer) should get them as BALayer wrappers and should work with foreach and LINQ, so any code relying on these layers can run.

The class has a constructor that ignores the MultiLayerItem it gets and a GetEnumerator that throws. It does not implement IEnumerable<BALayer>, so callers can only use foreach by pattern and nothing that needs the interface. I'll keep the item, implement IEnumerable<BALayer>, and on first enumeration wrap each IBALayer from item.DataAccessItem.AdditionalLayers in a BALayer. I cache the wrapped list so later enumerations return the same wrapper instances and don't rebuild them. I make the constructor internal because only the item itself should create one.

The trade-off is that the cache is fixed on first use. If the underlying AdditionalLayers change afterwards, the collection won't see it. I probably accept that, but it is worth checking how MultiLayerItem uses it. A test should check that enumerating twice yields the same BALayer instances in source order, that an item with no additional layers yields an empty sequence, and that the non-generic enumerator works too.